Typed ValueChanged and ValueChanging handlers on fields get the old and new values the wrong way round. NewValue holds the previous value, and OldValue holds the incoming one. Handlers that react to or veto a change act on the wrong value. Both events must report the values correctly.

In the typed field class, the overrides that raise the typed events build their event args by passing oldValue before newValue. The constructors of ValueChangedEventsArgs<T> and ValueChangingEventsArgs<T> take the field, then newValue, then oldValue. So every typed event arrives with the two values swapped. Both parameters are typed object, which is why the compiler never flags it. The fix is to pass newValue before oldValue at both call sites. I prefer that to reordering the constructor parameters, because the constructors already read naturally and other code probably calls them in the documented order. That still needs a check across the project.

Since the args classes null-coalesce to default(T), a null old value on a first assignment maps to default(T) either way. That does not hide the swap for non-null values. A test should set a field from one known value to another and assert that the NewValue and OldValue seen by both ValueChanging and ValueChanged handlers match. It should also check that a ValueChanging handler deciding AllowChange from NewValue behaves correctly.